Nothing checks that the login dialog offers every saved database login, or that choosing one puts its stored password into the password field. A regression here would force users to retype credentials, so a test should pin this behaviour down, including for an entry other than the first.

The existing tests in this fixture cover taking a saved login through to the server, using the Speichere helper to store entries with user and server. Nothing yet looks at how the Login form fills its profile combo box, comb_db_profiles, or what happens to txt_db_password when the selection changes. I am not changing the form itself, only adding coverage, so the test has to exercise current behaviour through the same Testumgebung reflection helpers (Rufe, Wert) the other tests use.

I store two logins, "sa" and "wawi", on different server addresses so they are distinct entries. Then I call LeereFelder to get the form into its reset state, and assert that the combo holds exactly two items. Selecting index 1 rather than 0 matters: the first entry might already be preselected, so only a real change of selection proves the handler fills the field. The expected text "geheim123" probably matches the password Speichere writes, which I still need to confirm in the helper.